In the UI test file there are stray whitespace-only lines between some test methods. The IP-validation test also moves focus away from the IP field in an odd two-step way, first to the gateway box's grandparent and then to the Get button. I want the file tidied and that test to leave the field in one clear step, with a note saying why.

The test that types "127.0.0.256" into txbIP moves focus twice. First it focuses the parent of the parent of txbDefaultGateWay, then the icvGet button, and only after that does it pump and assert the single Japanese error message. The first hop looks like it was meant to trigger the field's leave check, but focusing the button alone already leaves txbIP. The extra step reaches into the control tree for no visible reason. I'm dropping it and keeping only the button focus, with a short comment saying that leaving the field runs its check, so the next reader knows why focus moves at all.

What the test must still pin down is unchanged: exactly one message, and it is "IPアドレスを正しく設定して下さい。". If the check ever fires twice or not at all, Single() should catch it. I'm also deleting the leftover whitespace-only lines before three [Fact] methods. That has no effect on behaviour.